The console player and the achievement tests each work out which award banners are on screen on their own. Both search the manager's children for sprites whose names start with "Sprite (Achievement_" and parse a two-digit number out of each name to get the award type. That is brittle and duplicated. The level should expose the set of awards currently showing, so callers can ask for it directly.

Right now the scene setup creates twenty banner sprites named "Sprite (Achievement_01)" through "_20" under the manager and keeps no reference to them. Because of that, Program.Play and AchievementTests.Banners both call GetComponentsInChildren<UISprite>(true), filter the results by name prefix, and recover the award with int.Parse(name.Substring(20, 2)) - 1. That only works if the names keep their exact format and position, and the same logic is written out twice. A better approach is to keep the sprites in a Banners array on Level, filled in order as they are created, so that index i is AchievementType i. The name stays as it is, because the real scripts probably look the banners up by name, though I still need to check that. Level can then offer a method that yields the award types whose banner game object is active.

Each caller then gets simpler. Play keeps the previously shown set and prints awards that are showing now but were not in it (Except). The test adds newly seen awards to its list. Except drops awards already in the list, so a banner that stays up is not counted twice. One edge case: the mapping relies on the array order matching the enum values, which creation order from 1 to 20 guarantees. A test should check that an award triggered in the scene appears exactly once, and with the right enum value.